The service tests need to give each test its own agent in the MAIN database, as the back office keeps them, and fresh unique ids. Today only the stored-procedure tests can do this, privately and inline, so the new service tests would have to copy that code.

Right now `StoredProcedureTests` has its own private id maker: a prefix plus the first 12 hex characters of a GUID. It also inserts an agent row inline, with a customer id of "CUST-" plus the agent id, a fixed phone number and a fixed email. The upcoming service tests send alerts for a known agent and then check its balance and top-up rows, so they need exactly the same thing. I am moving both onto the static `Database` helper, next to `Query`, so every test class shares them. `StoredProcedureTests` then calls the shared versions and drops its copy.

I am also making the generated ids upper case. GUID hex is lower case, and the service probably normalises or compares the account and agent ids it receives, for example after stripping the "riyatt" prefix. Mixed-case ids could then fail to match the stored row. That still needs a check against the service code. A test should show that an agent created this way is found by `P_FETCH_AGENT_INFO` with the expected email, and that the service credits it.